In MissileController, the field that holds the normalized vector from the missile to its target is called PV_Rotation, but it is a direction, not a rotation. The name misleads anyone reading the homing code. Rename it to describe what it holds, and leave behaviour unchanged.

Every frame, once the target check passes, the missile computes the normalized vector from its own position to GL_Target's position and stores it in a private Vector2 named PV_Rotation. It then turns that vector into a real rotation with Quaternion.FromToRotation from Vector3.up and advances GI_Mover along local y by GL_Speed times deltaTime. Because the actual rotation lives on the transform, calling the stored vector a "rotation" makes the code read as if an angle were being kept. PV_Direction says what the field actually holds.

The field is private, so the rename stays inside this class: the declaration, the assignment and the FromToRotation call. No serialized or inspector data depends on it. I am keeping the Vector2 type, which truncates z, and the math exactly as they are. This belongs with similar name cleanups elsewhere, such as PV_Line in the lock-on controller. There is no behaviour to test. Compiling and checking that a missile still homes onto its target is enough.